When the user drags a rectangle with the 3D pipe analysis tool, the rubber-band feedback object is created by looking up a hard-coded class ID at run time. The cast fails if that class is not registered. Creation should succeed wherever the ArcGIS interop types resolve.

On the first mouse move with button 1 and no feedback yet, the code calls Type.GetTypeFromCLSID with a literal GUID, passes the result to Activator.CreateInstance, and casts that to INewEnvelopeFeedback. This depends on that exact CLSID being registered on the machine. It gives no compile-time link to the type. If the lookup or cast fails, the exception surfaces inside the mouse handler, and the drag never gets a rectangle. The interop assembly already exposes NewEnvelopeFeedbackClass, so constructing it directly says what is meant and lets the type binding follow the referenced assembly rather than a string.

The rest of the block stays as it is. Display is set from the map control's screen display, and Start runs before any MoveTo, using the anchor from OnMouseDown. The project probably already references ESRI.ArcGIS.Display for the interface, but I still need to check that the file imports that namespace. A test should drive the tool through OnCreate, a click and a drag on a sized map control, and check that the drag finishes and opens the 3D form without throwing.